Several survival-map behaviours are wrong and the tests have to pin down the intended behaviour. Carnival, Alienship and other spawners spend their starting points before any enemy type has joined, so those points are lost. Alienship starts with one portal when it should start at its maximum of two. Cutting the Carnival generator leaves stale shutdown timers running, lets a ride lever re-arm with no power, and zeroes the twister's damage instead of switching it off. A door set past 270 degrees never settles open. Each of these should now behave as intended and stay that way.

The spawner managers all run a SpawnStuff loop guarded only by the point bank being above zero. Batches are built only while currentEnemies has entries, so before the first enemy type joins, each pass still takes its batch size off the bank and spawns nothing. On Carnival this means the starting 8 points per spawner drain in the first seconds. The current test relies on exactly that: it waits for the sum to hit zero, then waits for the 30-second refill. I want the loop to also require a non-empty enemy list, so the bank keeps its points until something can be bought. The other option is to delay the coroutine start until the first intro. That would have to be repeated in every manager and would not cover intro lists that start empty. Adding the extra loop condition keeps the one-second retry that is already there. In the Carnival test I now assert that every spawner still holds 8, then wait until the bank changes rather than until it is empty. The refill should then give 8 plus 6 where the lever is on and 8 plus 4 where it is not.

Alienship starts with activePortals at 1, so the manager believes a portal is already open and opens only one of its maximum two. Starting the counter at 0 makes two portals open at the start. The portal tests change to match. After one portal is shot down, one stays open. After roughly twelve seconds a second one reopens. The health checks become 300 and 300, then 300, 300 and 350, then 300, 300, 350 and 400. For the banking fix on this map I want a count: with the player immortal, by 89.5 seconds three portals have each spent 16 points on one-point zombies, which gives 48 enemies.

On Carnival, the generator lever starts a GeneratorShutdown coroutine each time it is switched on, and switching it off never cancels it. A stale timer can therefore kill a later power-up. Stopping the coroutines when the generator goes off fixes that. DisableAll sets the twister's collisionDamage.damage to 0, while the twister's own lever disables the component. Disabling the component is the consistent choice, and it leaves the rotators to wind down in Update. twisterTimer also advances by fixedDeltaTime inside Update, so it runs at the wrong rate. The test should check that after power is cut the twister is still spinning down, its harm component is disabled, and the damage value is not negative.

CarnivalLever's OnTriggerStay refreshes the lever timer for any player, but OnTriggerEnter is gated on the generator being on. That means a player standing on a ride lever when power goes off can pull it anyway. OnTriggerStay needs the same gate. The existing test can then wait four seconds on the drop ride's lever and check that every lever stays off.

The door lerps its euler angles with Vector3.Slerp toward openRot. For a door spawned at 300 degrees the target probably lies past 360 or wraps around, and slerping raw angle triples does not take the short way round, so the door never settles. Slerping the rotation as a quaternion toward Quaternion.Euler(openRot) handles the wrap. The test spawns a door at 300 degrees, damages it, and expects 30 degrees after three seconds and again one second later, so it has both arrived and stopped. The closing branch uses the same euler Slerp and probably has the same flaw, but that case needs its own look.

EndlessSpawner and ForestcampSpawnerManager use the same loop and get the same guard. Their comments saying points are spent with nothing spawned need rewording. I should also check the other survival managers for this pattern.